The truck gameplay script is cluttered with single-use local variables: a fixed spawn index, copies of the target counts made only to compute a percentage, and a copy of the level number made only for logging and comparison. They make the spawn, star-rating and level-unlock logic harder to read than it needs to be. I want these spots simplified with no change in what players see or what gets saved.

Right now the rickshaw setup stores 0 in a local `freepos` just to index `FreePositions`. `MangingStars` copies `currenttarget` and `maxtarget` into two float locals before dividing. The level-complete path copies `LevelNo` into `LevelForCompare` only to log it and test it against `lockFrom`. None of these locals is changed after it is set, so each one can be replaced by its source value. The one place that needs care is the percentage. The float locals are what make the division floating-point. If `currenttarget` and `maxtarget` are ints, which seems likely, dividing them directly would truncate and break the star thresholds. So I keep an explicit `(float)` cast on `currenttarget`, and that still gives float division. A `maxtarget` of zero behaves the same as it does now, since the division still happens in float.

The unlock condition must stay exactly `lockFrom <= LevelNo && LevelNo < 9`, and the comment above it still describes that rule. The spawn still uses `FreePositions[0]` for both position and rotation. The same kind of cleanup fits the level selection, task and menu scripts, so the whole project reads the same way. A test should pin three things: the computed percent for a non-divisible pair such as 1 of 3, the `lockFrom` increment at and around the bound of 9, and that the selected rickshaw is placed on the first free position.